The wait-room block/report popup still carries report-sending logic and stored state that nothing appears to use, like several other popups being trimmed alongside it. It should only show the player's name, so the class matches what the wait room actually does and is easier to maintain.

Today `SetInfo` stores the target `MBChessMan` and the report name in two non-serialized fields and writes the name to `m_lbName`. `OnClickedReport` reads those fields to start `RequestFuncChatReport` with the Abuse type and empty strings, then closes the popup, or simply closes if the target is null. The fields exist only to feed that handler. I believe nothing in the wait room triggers it, but I still need to check the popup prefab for a button event pointing at `OnClickedReport`, because a reference held there would fail silently instead of at compile time.

I am keeping `SetInfo(MBChessMan target, string reportName)` unchanged, even though `target` becomes unused, so existing callers don't have to change. `OnClickClose` stays, and the summary comment should say the popup only shows the name. `RequestFuncChatReport` may lose a caller, but that needs a separate look. A test should pin down that `SetInfo` sets the label to `reportName` and does nothing when `m_lbName` is null.